The test scene the host builds is missing pieces that the game code expects. The effects handler has a bullet prefab, but its initial pool sizes for bullets, audio and other effects are left unset. The sheriff's office has no locked jail door. Also, when a mission's data has no "Kill" objective, the kill objective falls back to whatever the last objective line happens to be. The built scene should carry sensible pool sizes, a locked cell door in the sheriff's office, and a proper kill description even when no "Kill" line exists.

Right now the host builder makes the bullet prefab, deactivates it and hands it to the handler, but leaves `intlBullets`, `intlAudio` and `intlOtherFx` at their defaults. Those are probably zero, so the pools would likely start empty. I'll set small fixed sizes of 16, 8 and 4 right after the prefab is wired. That is enough for a few shots without making scene construction costly.

For buildings, every lot gets a single front door on `Game.DoorLayer`. The sheriff's office should also have a cell door. I'll add it only when `type == typeof(SheriffsOffice)`. It will be a "JailDoor" object with a `BoxCollider` and a `Door`, on the same door layer, placed at local (-2, 1, 0) and sized like the front door. I'll mark it locked by setting the private `m_locked` field through `Host.Build.Set`, the same way other private fields are set here, rather than adding a public setter. Tests that walk into the office should see the locked door refused. The seat logic is untouched.

The mission builder picks the first objective starting with "Kill". Otherwise it uses `data.Objectives.Last()`, which would turn something like an escort line into the kill description. That fallback also throws if the list is empty. I'll fall back to the literal "Kill the outlaw" instead. It names the outlaw, and `OrdinalIgnoreCase` matching finds "Outlaw" in it, so target matching resolves to "Outlaw", which stays the default target. A test should cover a mission with no Kill line and check the description and the target.